When a bank statement line is reconciled by hand, the expenses it settles show without the amount that line actually paid toward each of them. Each expense should show its share, signed like the movement, so that a payment in the opposite direction counts as money given back.

DepenseReleve is a LigneFiche that already exposes PayeParLigne, but nothing builds it from a fiche and a MouvementBancaire. I want a constructor that takes both. It passes RapprochementManuel.Decrire(fiche) to the base, with false and a no-op callback. It then computes the share by summing over m.Reglements, keeping only the règlements for which Paie(r, fiche) is true. Paie probably resolves a règlement to its facture, commande or bulletin and compares that with the fiche. A règlement whose Sens matches m.Sens adds its Montant, and one in the other direction subtracts it. That way a refund sitting on the same statement line reduces the share.

Callers that list expenses for manual reconciliation still need a look so they use this constructor. A test should cover a movement that mixes règlements for two fiches and includes an opposite-direction one, and check that the total counts only the matching fiche with the right sign.